The offline POS sync contract can only carry tenant settings down to the till today. The device also needs the rest of its reference data in a fixed, shared shape: the item catalogue, its own company details for the receipt heading, payment types, currencies, VAT rates, the POS-eligible cashiers and their permissions, and customers. Without agreed payloads, the server and the till cannot exchange these rows during a pull, and the till cannot price, tax, tender or attribute a sale while disconnected. Please define these shared payloads so both sides serialize them the same way.

The contract file only defines `TenantSettingsSyncDto` now, with fields like `WalkInCustomerId`. The pull side is gaining an `EntityChange` envelope that carries an entity name, the row key as text, an op, and the entity's sync DTO as JSON in `DataJson`. So each entity the till mirrors needs a plain, serializer-friendly class that both the server producer and the device consumer reference. I'll add one sealed DTO per entity next to the settings one: items, company, payment types, currencies, VAT rates, cashiers and customers.

I'm keeping these as flat POCOs with settable properties and sensible defaults rather than reusing server entity types. The server models probably carry navigation properties and audit fields that shouldn't travel, and the device must deserialize without them. Non-nullable strings default to `string.Empty`, `Permissions` to an empty list, and `Active` to true on items and customers, so a payload that omits those fields still yields a usable, active row. The key travels in the change envelope, but I'm still putting `Id` on each row DTO except company and cashiers so a deserialized object is self-contained. Cashiers are keyed by a string `UserId` because that's what the envelope doc says. I'm sending `HasPin` rather than any PIN material. Company has no id because it's the device's own single tenant record. Customers get `IsWalkIn` and `CreditAllowed`, so the till can tell the walk-in account apart and know whether a customer may buy on credit.

Item `Quantity` is an int, while the prices and `VatPercent` are decimal; the server mapping probably needs a look to check that stock isn't fractional anywhere. The server pull code that fills `DataJson` and the till's local store must be written against these shapes, and the `SyncEntities` names need a look to confirm they line up. A test should round-trip each DTO through the JSON options the sync uses, confirming defaults when fields are missing and that nullable fields survive as null.